The event-name code in UnloadAnticipant still has leftover clutter. There is an unused `using System.Runtime` and two single-use locals for the current process and its id. It should be tidied so it reads plainly, and the global unload event name it builds must not change.

Right now the method starts a StringBuilder with the Global\BraratiaUnloadPluginEvent prefix and appends m_ProcessId. It then stores Process.GetCurrentProcess() in `currprocess` and copies its Id into `pid`. After that it appends "I" and then pid.ToString(). Each of those locals is used once. `using System.Runtime` seems to serve nothing here, so it is dead weight, though I still need to confirm nothing else in the file relies on it. The plan is to drop the using and inline the process id call where it is appended.

The order of the steps matters. GetCurrentProcess is now called after m_ProcessId and "I" are appended, but the result is the same either way. The sequence prefix, m_ProcessId, "I", current pid stays exactly as it is, so whatever opens this event by name keeps matching. I am not changing anything more ambitious. For example, I am leaving the Process object undisposed, because that would alter behaviour beyond a cleanup. A test should check that the built name equals the prefix followed by m_ProcessId, "I", and the current process id.